Replies submitted from this page are stamped with a hash of a different, case-sensitive email than the one the edit check and the other submission paths use, so owners may be refused edits. Editing a previous item also triggers a notification with nothing to send.

Right now the page builds its ownership hash from `AppSettings.EmailAddress.MD5Hash()`. The `Edit` helper compares `item.Email` against a hash of the user's email. It, the contribution page and the cloud message code are all moving to a hash of `AppSettings.UserIdEmail.ToLower()`. With a different source address or different letter case, the hashes never match. I'll hash `UserIdEmail.ToLower()` here so every path agrees. Reusing `EmailAddress` everywhere instead is the wrong fix, since `Edit` and the nickname lookup already key on `UserIdEmail`. Whether `UserIdEmail` can be null at this point still needs a look, because `ToLower` would throw.

The second problem is the notification. The code always wraps `replyItem` in a list and calls `Notification.SendAndLog`. On an edit, `replyItem` is probably null, so a list holding a null is sent. I'll only notify when `replyItem` is non-null, which matches the contribution page, where edits are resubmitted without a notification. The alert and the stack clearing stay as they are.

Tests should pin down three things:
- The stored hash equals the one `Edit` computes for a mixed-case address.
- No notification fires when editing.
- Exactly one notification fires for a new reply.